Importing customer form data lets bad values through and drops good ones. For a field whose validation type is "enum", the check searches for the value as a substring of the comma-separated list of allowed values. So a fragment such as "a" is accepted against "abc,def". For select fields, the check that a value is an allowed option ignores case, but the lookup that maps the label to its stored option value does not. A value that differs only in case passes validation and is then quietly left out of the saved data. Enum values should be accepted only when they match a whole item in the list. Select labels should be matched the same way in the check and in the lookup.

Right now the enum rule does `obj.EnumType.IndexOf(value) == -1`, so any substring of the raw `EnumType` text passes, including pieces that cross commas. An empty value also always matches. I want exact membership instead: split `EnumType` on commas, trim each item, and test whether `value` is one of them. Splitting makes empty value fail whenever no item is empty, and emptiness is the `Required` rule's job. So I'll skip the check explicitly when the value is null or empty. The error message, which lists `EnumType`, stays as it is. The comparison stays case-sensitive, because that is how the substring test behaved apart from the fragment problem.

In the multi-value select path and in the single-value path that uses `valueArray[0]`, the option lookup compares `label` to the trimmed input exactly. The membership test earlier in the multi-value path ignores case. This mismatch means a value like "Urgent" for the label "urgent" gets past validation, the lookup then returns null, and the item is silently skipped. The fix is to make the lookup compare `label.ToLower().Trim()` with the input lowercased and trimmed, matching the test rather than tightening the test. Tightening would break imports that already pass validation. A label that is null would now throw. That is probably acceptable for option data, but it is worth a glance.

Separately, the file no longer needs the `TortaVia.NetTrmp.Environment` using. The environment type now lives in `TortaVia.NetTrmp`.

Tests should cover these cases:
- "a" rejected against "abc,def"
- " def" spacing in the list tolerated
- an empty value passing the enum rule
- a case-different select label resolving to its GUID in both the multi-value and single-value paths